When opening the template's first page fails in the schedule-writing routines, the error message box appears but the code carries on. It then formats and writes the schedule using whatever page handle was left from before, which can produce a wrong or broken PDF. After the error message, the routine should stop without writing the schedule.

Four places call mobjPDF.open_pdi_page(mintPDFpdi, 1, "") to get the template's first page into mintPDFPage. Each one catches any exception and shows MessageBox.Show("ShowWVSCHAG1" + ex.Message), then falls through. In three of them, FormatPDFPage() follows directly. In the first one, the comment even says that execution continues with whatever handle mintPDFPage already holds. That handle may be stale from an earlier page, or never set at all. Either way, the later PDFlib calls work on the wrong page or fail in a more confusing way.

The smallest fix is to return right after the message box in each of the four catch blocks, and to update the first comment to match. I am not resetting mintPDFPage or rethrowing. Rethrowing would add a second error path on top of the message the user already sees. I still need to check whether anything opened before these try blocks, such as the document or the pdi handle, has to be closed on the early exit.

A test should force open_pdi_page to throw and confirm that FormatPDFPage is never reached and no schedule is written.